The pedigree window builds a 5-generation table for a horse or a breeding horse. The ketto service's option for pulling extra database records has a vague name, and it is being renamed to say what it actually loads. The window must keep compiling and keep showing the same fuller table.

Today the form calls `BuildKettoTableOfHanshoku` when `HanshokuNum` is set, and `BuildKettoTable` with `UmaCode` otherwise. Both calls ask for 5 generations with the named argument `loadDb: true`. The services layer is renaming its parameters to describe what they do. The same pass turns `targetOnly` into `jraOnly` for race lookups and `count` into `beforeUmaCode` in `UmaProfileLine.Fill`. For the ketto builder, the flag is probably about loading the breeding-mare records, and it is becoming `withMareRecords`. The old named argument will no longer compile, so both call sites here have to switch. Both keep the value `true` and the depth 5, so the window still asks for the fuller table.

I keep the named-argument form rather than passing a bare `true` positionally, so the intent stays readable at the call site. Nothing else in this method changes. The profile fill, `_table?.Root` and `_table?.Uma` are untouched. Other callers of these two builders still need a look, since they may use the old name too. A test would only need to confirm that the table built for both a `HanshokuNum` and an `UmaCode` still carries the mare-derived data.